The code that writes icon-group and cursor-group resources back out as files is hard to follow. In the cursor-group writer, two variables hold the same starting image offset. The handle to the plain Cursor resource directory is named as if it were the cursor-group directory. The icon-group writer has similar duplicate and unused locals with names like s and ss. I want this code easier to read and safer to maintain, with exactly the same bytes written.

In the cursor-group writer, the first image offset is worked out once as the directory entry size times this.lst.Count plus 6. It is stored in offset, then copied straight into imgOffset. Only imgOffset seems to be what the loop advances, but I still need to check the rest of the method to confirm offset is not read anywhere. The directory fetched with GetL1TypedDir(TypeDirectoryTypes.Cursor) is called cursgrps. That is misleading: it holds the individual cursor resources that GetL2IdDir looks up by the stored id, not the groups. I will compute imgOffset directly, drop offset, and rename cursgrps to cursors in both loops. Both loops must keep using the same directory, because the offsets from the first loop only hold if the second loop writes the image bytes in the same order.

The icon-group writer has the same issues. One Marshal.SizeOf result, ss, is never used after it is computed in the reading path. The write path copies s into ss before using it as the running offset. I will remove the unused local and merge s and ss into a single imageOffset. No arithmetic or write order changes, so this is purely a readability change. A test should save an icon group and a cursor group with several images and check that the output is byte-identical to what the current code produces, especially the dwImageOffset values and the hotspot fields.